After a case has been saved, deleting an heir (for example 相続　一郎) in the heir selection screen opened from 相続人等 on KSOZK1_KIHON removes the row, but the 保存 button on the main window does not light up while that screen is open. The user cannot tell that the data has changed. Any row added, deleted or moved in a selection screen should make 保存 available immediately.

The selection screen's handler runs its work inside a try block that switches on IsID, starting with "KSOZK1". Nothing at the top of that path updates the main window's save state, so 保存 stays as it was. After a save it stays off while the list already differs from the file. Other screens probably reach ChangeSaveState through their own paths, but this one does not. I will call ChangeSaveState at the start of that try, before the switch, with a comment that rows added, deleted or moved in a selection screen must be savable. Putting it in each case branch would also work, but it is easy to miss a branch, and a single call covers every kind of edit.

The test has to start from saved data, or 保存 is already on and the test proves nothing. So it points FilePath at a temp file, clicks 保存, and deletes that file afterwards. Inside OnNextModal it selects grid row 1, which the test takes to be 一郎. It deletes the row, answers &OK, and reads the Enabled state of 保存 before closing the dialog. To do this it reuses RegistrationTests.Delete, which must become internal. The test also checks that no KSOZK11 row for 相続　一郎 remains. It then clears Modified so closing the main window does not ask to save.